The tab pages in the main menu set their icons through explicit `(FileImageSource)` casts on plain file-name strings. The same pattern shows up elsewhere in the app, such as the terms-acceptance button image. The casts add noise without doing anything the assignment wouldn't already do. The tab setup should read as simple property assignments, with the same icons, titles and bar colours as now, so the menu code is easier to scan and maintain.

Each tab in the menu is a `NavigationPage` wrapping a content page (`cp_EventView`, `cp_Cerca`, `cp_PaginaBiglietti`, `cp_Notizie`, `cp_ProfiloUtente`). Its `Icon` is set by casting a string literal to `FileImageSource`. Xamarin.Forms probably defines an implicit conversion from string to `FileImageSource`, so the explicit cast is redundant. Writing `Icon = "Eventi.png"` should compile to the same conversion and produce the same image source. I am dropping the cast on all five tabs rather than introducing a helper or moving the icons into a lookup. The goal is only to remove noise, not to restructure how tabs are built. The titles from `AppResources` and the `BarBackgroundColor`/`BarTextColor` values stay as they are.

The same cleanup belongs in the terms page, where `btn_termini.Image` is assigned `"Tick.png"` with the same cast. It also applies in the map view, where `(Pin)pin` is redundant if `view_PinHangover` derives from `Pin`. That is worth a quick confirmation before dropping the cast. One edge case needs a check: if a target property's type is the abstract `ImageSource` and not `FileImageSource`, the implicit conversion may resolve differently or not compile, so the build is what verifies it. A useful check is that each tab still shows the same icon file and title after the change.